The managed layer no longer compiles against the current wrapper. Its module-type enumeration now uses one consistent set of names, but this file and several others still use older, mixed spellings for the board types: FSC scan, MI12, FPR8, FPR8A, FTT2, FPRHF1 and FPA128M. Every board-type switch needs to use the wrapper's current names and keep its existing behaviour. Separately, the thickness panel does not follow new acquisition frames the way the other open panels do. It should update and refresh together with them.

Today this file chooses its per-board work in many switches over `ModuleType` values. These include the trigger-flag check, the digital input and output lookups, defaults initialisation, physical-input enumeration, encoder programming, gate programming and A-scan setting programming. Each case uses a label such as `F1_MODULE_SCAN`, `F1_MODULE_FPR8AMI12`, `F1_MODULE_FPR8` or `F1_MODULE_FPA128M`. Other files write the same enumeration with yet other spellings, such as `F1_PR8`, `ivModuleType_FSC`, `ivModuleType_DBM` or `WF1_MODULE_TYPE_FPR8`. The enumeration in the wrapper now follows a single scheme (`WF1_MODULE_FSC`, `WF1_MODULE_FMI12`, `WF1_MODULE_FPR8`, and so on), so none of these old labels resolve any more.

The fix is a one-to-one renaming, and the mapping needs care because a few old names do not match the new ones by text. `F1_MODULE_SCAN` is the scan board, and its case body casts to `ivFSC`, so it becomes `WF1_MODULE_FSC`. `F1_MODULE_FPR8AMI12` is the machine-interface board cast to `ivFMI12`, so it becomes `WF1_MODULE_FMI12`, not anything FPR8A-related. The rest map directly: FPR8, FPR8A, FTT2, FPRHF1 and FPA128M. In each case I use the cast inside the case body as the check. The label must name the board type that the body casts to, or the cast throws at run time.

I could alias the old names or add a translation layer, but that keeps two vocabularies alive. Renaming every use site to the wrapper's names is simpler. The compiler also catches any spelling I miss. It cannot catch a wrong mapping, though, so the cast check matters more than the build. The case bodies, the `goto default` fall-through to child modules, and the `break` statements stay exactly as they are. I change only the labels.

The same renaming is needed in the other files that switch on the enumeration, including module construction, the calibration checks against the DH4 type and the setting wrappers. The helper with the `ivModuleType_*` spellings is the least obvious one. There `ivModuleType_DBM` corresponds to FPR8 and `ivModuleType_FPR8_16DAC` to FTT2. Those cases only set pulse width and channel defaults, so I keep their bodies as they are. Related enumerations, such as the FPR8 signal mode, probably need the same prefix change as well. I still need to search the rest of the project for leftover old names.

The second, smaller need is the thickness panel. The per-frame update and refresh paths notify each open panel in turn, guarded by a null check: machine position, IIR filters, echoes, encoders and others. The thickness panel is not in that chain, so it never sees a new frame. I add it to both paths, right after the IIR filters panel, with the same null guard. It can then be closed or never opened without harm. This assumes the panel exposes `UpdateLastFrame` and `RefreshLastFrame` like its siblings, which I need to confirm.

For tests, the main point is that the dispatch is unchanged. For each board type, an input or output lookup should still find the channel on that board and then recurse into its children. Defaults initialisation should reach FPR8, FPR8A, FTT2, FPRHF1 and FPA128M boards. Encoder programming should reach FMI12 and FSC boards. Gate and A-scan programming should call the right per-board routine, with FPA128M still taking the shot id. A test should also show that the thickness panel receives both update and refresh calls when it is open, and that a null panel causes no error.